The code no longer builds with the older C# compiler the project targets. The edit-window base class and its neighbours use newer syntax: expression-bodied members, null-conditional and null-coalescing operators, and pattern-matching declarations. On top of that, the window carries read-only handling (SoloLectura, per-category read-only panels, a NumPanel fallback) that nothing actually switches on. I want everything to compile under the older language level again, and edit windows to behave as ordinary editable forms, with the same save, delete and close flow as today.

Today the window defines Formulario and EsNuevo as expression-bodied properties. TerminarEdicion walks up from ActiveControl with `is DataGridView rejilla`, and the delete handler calls `ContenedorCliente?.ActualizarInformesSesion()`. OnLoad enables _BGuardar and _BEliminar from SoloLectura and EsNuevo. After saving, _BEliminar follows !SoloLectura, and OnFormClosing skips the unsaved-changes check when SoloLectura is set. Nothing ever sets SoloLectura to true, so all of those branches are dead weight. They also tie the window to category-level read-only state that the base form applies through PanelDe.

I am rewriting each newer construct into its plain equivalent: full getters, a type test followed by a cast, and explicit null checks. The behaviour stays the same except in the delete path; elsewhere only the syntax changes. I am also removing the SoloLectura branches instead of trying to keep them in older syntax. After the save, the delete button becomes unconditionally enabled, and the close check no longer depends on the flag. The property itself stays, with its doc comment updated to say nothing sets it. In the base form, PanelDe and its NumPanel fallback go away, so every category must supply its own Panel. I still need to check the callers that relied on NumPanel.

There are edge cases. OnLoad no longer sets the initial button states, so a new entity's delete button now starts in whatever state the designer gives it, and I need to check that it starts disabled. ContenedorCliente is now dereferenced directly in the delete path, so tests that delete without a running client container could throw. The test helpers also need the same syntax rewrites. Tests should check that save enables delete, that closing with changes still asks, and that switching category shows the right panel.